Placing a duct side air vent on a vertical duct or pipe in a plan view doesn't work. The direction perpendicular to the duct comes out empty, so picking the end point can't work. Placement in this case should offer a sensible perpendicular direction, as it does for other views.

Right now jigImpl.VecOrthoLine, the direction the end-point pick should follow, is the cross product of the view direction and the curve direction vecMep. When the view looks straight along the curve, as with a vertical duct in a plan view, those two vectors are parallel. The cross product is then a zero vector, and PickEndPoint has no usable perpendicular to constrain or snap to. That explains the failure on vertical runs in plan.

I plan to check for a zero-length VecOrthoLine after it is computed and fall back to the active view's RightDirection. In a plan view that lies in the view plane, so it is perpendicular to a curve that runs along the view direction. I prefer this to special-casing vertical curves, because the check covers any view aligned with the curve. I prefer it over an arbitrary world axis because the fallback stays tied to what the user sees. IsZeroLength probably uses a tolerance, so nearly parallel cases may still give a tiny but non-zero vector. That is worth a look. A test should confirm that a vertical duct in a plan view gives a non-zero direction equal to the view's right direction, and that non-vertical ducts keep the cross-product result.